The protobuf message classes in the BELROREN namespace spell their hotfix hook members "Hitfix" instead of "Hotfix": the per-instance Lua state table, the constructor hook and the getter, setter and GetExtensionObject hooks. The delegate types they hold are named __Gen_Hotfix_Delegate…, so the spelling is inconsistent. Hooks looked up under the expected "Hotfix" names probably can't be found, which would mean Lua patches for these classes are never picked up. All of these classes should use the "Hotfix" spelling, and unpatched behaviour should not change.

Each message class works the same way today. The constructor sets default field values, such as _AnimationIdle being set to "" so a message without field 2 yields an empty string. It then checks a static _c__Hitfix0_ctor delegate. If that delegate is set, it stores the returned LuaTable in __Hitfix_xluaStateTable and returns. Every property getter and setter checks its own static __Hitfix0_get_X or __Hitfix0_set_X delegate. If the delegate is set, it calls it with the state table and returns. Otherwise it reads or writes the backing field. The explicit IExtensible.GetExtensionObject follows the same pattern through __Hitfix0_GetExtensionObject. The delegate types are XLua.__Gen_Hotfix_DelegateN, so the code already uses the "Hotfix" spelling for the types but not for the members.

The problem is that spelling. Whatever installs patches most likely finds these static fields by name, and the name it expects is probably of the form __Hotfix0_get_id or _c__Hotfix0_ctor. With "Hitfix", the lookup would most likely fail, every hook would stay null, and each class would silently fall back to its unpatched path. I still need to confirm exactly how the installer resolves names. Whatever it does, the member names should agree with the delegate type names.

I will fix the names rather than the lookup. I could teach the installing side to also accept "Hitfix", but that would make the misspelling into a convention that every future reader has to know. Renaming the members touches only private fields and their uses inside each class. Nothing outside a class can reference these names at compile time. The exception is reflection or Lua-side strings, which I still need to search for "Hitfix" before I finish.

I have to keep the exact prefix and shape of each name and change only the misspelled part. The constructor hook keeps its _c__ prefix and becomes _c__Hotfix0_ctor. Accessor hooks keep their double underscore and the 0 index. The state table becomes __Hotfix_xluaStateTable. The delegate type numbers stay as they are: Delegate47 for the constructor, 78 and 99 for id, 48 and 51 for the string property, and 1072 for GetExtensionObject. The control flow must stay identical. That includes the early return after a constructor hook, which skips nothing because the defaults are set before it. It also includes the setter return that skips the field write. As the existing comments note, only a constructor patch sets the state table, and other hooks installed without it receive null. The rename does not change that.

The same misspelling appears in the sibling classes in this namespace, such as the ones with rankName/info1, name/face/hair, and pitch. They all need the same treatment, or some classes would still be unpatchable. When I am done, a project-wide search should find no "Hitfix" identifiers. Comments that describe the hooks can stay as they are, since none of them use the misspelling.

A test should use reflection on each message type to check that a static field named _c__Hotfix0_ctor exists, along with __Hotfix0_get_/__Hotfix0_set_ fields for every property and __Hotfix0_GetExtensionObject, and that no field name contains "Hitfix". It should also pin behaviour. With no delegates assigned, a new instance should return its defaults, for example "" for AnimationIdle, and setters should round-trip. With a getter delegate assigned by reflection, the property should return the delegate's value instead of the field's. The test should clear the delegate afterwards so other tests are not affected.